The Before Line Text and After Line Text settings of a console type should be edited per language as multi-line text boxes, like the other console text settings. Right now the editor does not treat them as text areas, which makes longer or multi-line line decorations awkward to write.

In ConsoleType, beforeLineText and afterLineText are string arrays with one entry per language, sized by ORK.Languages.Count. Their ORKEditorInfo already sets isTextArea=true. However, their ORKEditorArray attribute passes ORKDataType.Language as the element data type. That type probably only describes the per-language nature of the array and not how each entry is drawn, so the text-area intent is likely lost. I want to switch the element type to ORKDataType.TextAreaField. This matches the console text fields I am updating in the same pass, such as the inventory, status value, learning and durability change texts. I am not using ORKDataType.String, which some non-console fields get, because that would probably give a single-line input and contradict isTextArea.

Everything else stays as it is. foldout and languageFoldout stay true, so each language still gets its own foldout. The endFoldout on the info attribute, the help text and the string[] field type with its initialiser do not change either, so saved data should load untouched. Worth checking: the array still resizes when languages are added or removed, now that the element type is no longer Language. A test should pin down three things: each language entry renders as a text area, existing values survive a load, and the array length follows the language count.